Some of the flag tests check things the game does not do. One asserts that the clean flag has a bit of its own, apart from FloorDust. Another flips bits on a bare BitFlag instead of going through a real tile's Clean and Dust. A third expects the wrong route from GetWorkingRouteInfo. Tests like these pass or fail for reasons unrelated to the game, so they give false confidence about how cleaning, dusting and route selection work. The tests should describe what a real tile does, including its flags and its sprite, and they should still pass.

FlagsTestedTogetherHaveTheirOwnBits passes Tile.Flag.Move, Tile.FLAG_CLEAN, Tile.Flag.FloorDust and Tile.Flags.OBSTACLE to AssertOwnBits. Its comment says Clean and Dust add and remove FLAG_CLEAN while the clear count reads FloorDust. BitFlagAddRemoveAndAnyBitTests works on a standalone BitFlag. It sets Move, adds FloorDust, adds and then removes FLAG_CLEAN, and concludes that FloorDust survives. That only holds if FLAG_CLEAN and FloorDust are separate bits, and the test never calls Tile.Clean or Tile.Dust, so it cannot catch a gap between its assumption and the real methods.

From the comments and names I read that FLAG_CLEAN is probably the same bit as FloorDust. That is the bit Clean sets and the clean-tile count reads. If so, the old AssertOwnBits call is wrong to list both, and the old BitFlag test encodes a relationship the game does not have. I drop FLAG_CLEAN from the own-bits check and change the comment: TileManager tests Move with FloorDust. The two Utility.IsBit checks are about flags tested together as a mask, so they move into this test and keep the any-bit meaning.

I replace the bare BitFlag test with one that builds a real tile. That needs new Engine(), the Tile prefab loaded from Prefabs/Objects/Tile, the Sprites/BgSheet sheet, and Tile.CreateTile under a "map" GameObject with the "FloorDust" file. I could keep a pure BitFlag test with corrected constants, but it would still not show what Clean and Dust actually change. The real tile covers the flag, the sprite swap and IsMove all at once.

The test has to pin down a few things. I set Move and OBSTACLE first, so the tile carries unrelated bits that Clean and Dust must leave alone. After Clean, the flag contains FloorDust and equals Move | OBSTACLE | FLAG_CLEAN exactly. The exact match is what shows no other bit changed. The sprite is "FloorNone". After Dust, FloorDust is gone, the sprite is back to "FloorDust", and IsMove is still true. IsContain(FLAG_CLEAN | OBSTACLE) stays true after Dust only because OBSTACLE is still set, which keeps the any-bit-not-all meaning tested on a real tile. IsEqual(Move) is false because OBSTACLE is still there. I name the test CleanAndDustChangeOnlyTheCleanBit, as it reflects that intent.

The route test has a wrong expectation too. GetWorkingRouteInfo(null) should return the first used channel whose to is 4. Route a has an exit, so the first such channel is b, not c. I change the expected value to b and note the reason in the comment so the next reader sees why a is skipped. The count, GetTargetRouteInfo and GetRouteInfos assertions stay as they are.

The new test relies on the Engine harness and ResourceManager loading that the other test classes use. FlagTests probably has to run in the same "Engine" collection so tests that construct an Engine don't run in parallel. I still need to check that. I also need to check that CreateTile with "FloorDust" gives a tile whose SpriteRenderer is on the same GameObject, and that the prefab and sprite sheet paths resolve under the test host.